The day-change test on my page is too rigid. After the date-change popup is dismissed, a notice page can now open between the GetUpdate and LoginBonus scenes. The test should accept that while still checking the order: popup tap, GetUpdate, login bonus, then my page again.

Right now the test takes the output from the first "[scene] MenuMypage" onward. It checks that the day-change message appears before the popup tap. It then requires the exact text "[tap] PopupAlertButton.OnClicked\n[scene] GetUpdate\n[scene] LoginBonus", and separately looks for MenuMypage after LoginBonus. My page's notice page is probably now held back while a popup is open and opens once the popup goes. If so, a "[webview] …" line can land right after GetUpdate, and the exact Contains fails even though the flow is correct.

I'll merge both checks into one Assert.Matches regex. It allows an optional single "[webview] \S+" line between GetUpdate and LoginBonus, then anything, then "[scene] MenuMypage". This keeps the strict order and adjacency where they matter. It also tolerates the notice page appearing or not, instead of hard-coding its URL. The message check and the three login calls to the server stay as they are. The related room test, where the refresh stays off while a confirmation is open, is covered separately.